The reflection helpers in the tween components name their BindingFlags local `bindingAttr`. That name is unclear and reads like a leftover parameter name. I want a plain, consistent name across the components so the lookup code is easier to read and maintain. Behaviour must stay exactly as it is.

In `GetHandler`, the method-binding component builds a BindingFlags value of FlattenHierarchy, Instance, Public and Static and stores it in `bindingAttr`. It passes that value to `GetMethod`. When an `AmbiguousMatchException` is thrown, it passes the same value to `GetMethods` and filters by `member` and `_signature`. The property-binding component does the same with Instance and Public for `GetProperty`. The name `bindingAttr` is unclear and says nothing a reader needs. I am renaming it to `flags` in every place it is used within each method.

This is a pure rename. I leave the flag combinations, the fallback search and the null checks untouched, because any change there would alter which members resolve. The risk is missing a use, which would not compile. I will probably check the other components that change alongside these for the same local so the naming stays consistent. No new tests are needed, but the existing tests should still pass.